The CAU plugin's logging code still refers to the log level members in all caps: INFO, DEBUG, WARN, ERROR. That no longer matches how the LogLevel enum is meant to be named, which is Pascal case (Info, Debug, Warn, Error), the usual .NET convention. Every place in the plugin that uses the old names needs to move to the new ones so the plugin builds and stays consistent with the rest of the codebase. Logging behavior, level filtering and event-log message types must not change.

CauLogger keeps a default level of LogLevel.INFO in m_level. Its Debug, Info, Warn, Error and Fatal methods each pass a fixed level to the private _log helper. Fatal maps to ERROR, not a separate level. Error(string, Exception) also goes through _log at ERROR, whether or not it builds up the inner-exception text. _log has a default parameter of LogLevel.INFO and returns early when m_level < level. The need is simple: the enum members are being renamed to Pascal case, so every use of the upper-case names has to follow or the build breaks.

I am doing a straight rename and not adding aliases or keeping the old members alongside. Duplicate enum names with the same values would leave two spellings in circulation, and the point is to settle on one. Because only the names change, the underlying numeric order that the m_level < level comparison depends on should stay as it is. I still need to confirm the enum declaration keeps the same ordering or explicit values. If it doesn't, filtering silently changes. The default parameter on _log also has to use the new name, since default values must be compile-time constants.

Other places need the same treatment. The switch in the event-log writer maps Info and Debug to "Information", Warn to "Warning" and Error to "Error". Any other callers across the project probably need updating too, and the compiler will flag them. A test should pin down that a logger at the default Info level drops Debug messages and emits Info, Warn and Error messages. It should also check that each level still maps to the same event-log message type string.